Level panels behave wrongly. The Publish button appears on levels that are already published instead of on drafts. Opening a level starts it in the wrong game mode: your own levels should run in test play and other people's in community play. The panel also never exposes the level's creation date to other code. Publishing and playing levels from the list should work as intended.

The panel's setup logic shows publishButton and hides shareButton when level.state != LevelState.DRAFT. That is the inverse of what the task intends: drafts are the levels that still need publishing. Flipping the test to == LevelState.DRAFT fixes it. Whatever the else branch does for published levels probably stays correct and still needs a check. On play, the panel compares _createdById with Globals.public_id and sets GameState.IN_BUILD_PLAY or IN_NORMAL_PLAY. Other code, such as BonusSelector, now checks IN_TEST and IN_COMMUNITY, and editor checks use IN_EDITOR. The panel should set IN_TEST for one's own levels and IN_COMMUNITY for others'. Otherwise features such as infinite bonuses would not turn on.

I also assign level.created to the public createdDate field alongside _created, so that sorting or display code can read it. I need to check that createdDate is declared. A test should open a draft and a published level and check which buttons are visible. It should also check that the gameState is correct for your own level and for another user's level.